The Settings form shows the wrong channel-name fields for the logger's product mode. A mode 1 unit shows no second channel name, and mode 2 or 3 units never show the third. Each mode should show exactly the channel names it has, so users can see and edit them.

When the Settings form loads, it first disables the channel 3 label and text box and clears the text. It then checks SetOutSetting.bProductMode. The outer test only lets modes 2 and 3 through to enable channel 2. Inside that branch, the nested test asks for mode 1, which can never be true there, so channel 3 is never enabled. A mode 1 unit gets no channel 2 either. The two conditions look swapped. I'll widen the outer test to cover modes 1, 2 and 3, and make the inner test modes 2 or 3. Rewriting this as a Select Case is possible, but keeping the nested shape fixes the bug with the least disturbance to nearby code.

The test should patch the mode byte and the stored channel names into sample memory, open Settings and read both text boxes. Mode 1 should give channel 2's name and an empty channel 3. Mode 2 should give both names. Mode 3 follows the same branch as mode 2.